In the items grid, opening a cell editor and closing it without typing anything (for example on the Stamp date column) can still count as an edit: the row ends up marked changed even though its value is the same. Pressing Escape to cancel an editor also takes keyboard focus away from the grid, so the user has to click back into it. The wanted behaviour is that an editor writes to the row only when the user actually typed a change, and that after Escape, or after a rejected edit is corrected, the grid keeps the keyboard so editing can go on without the mouse.

The tests drive the grid through Grid.BeginEdit, EditingControl.Text and Grid.EndEdit, and they already check that an editor left open while its row is rejected or deleted writes nothing when it closes. What they do not cover is an editor that is opened and closed with no typing. For a value like Stamp, a DateTime, the text shown in the editor probably does not parse back to exactly the stored value, so on commit the row changes state even though the user changed nothing. The fix is to compare what the user typed against what the editor first showed, and to write to the row only when the two differ, not to compare parsed values, since the round trip itself is where the value drifts.

Escape is the other half. When ProcessDialogKey handles Escape and cancels the editor, focus probably goes away with the editing control instead of coming back to the grid. The same holds after a validation message: the existing test answers OK to the dialog and then types into row 0 again, so the grid has to hold focus at that point too. I need to hand focus back to the grid after cancelling and after the message box closes.

The tests should check that opening and closing the Stamp editor leaves row 0 Unchanged, that typing a new date (2024-02-01) does store it, and that after Escape sent through ProcessDialogKey, and after the failed Id edit, Grid.Focused is true. I am renaming the test to AnEditorWritesOnlyATypedChange, since it now covers more than the row menu.